The app's page host name is hardcoded in the two navigation calls at startup, the launch page and the library page. Both navigations should use the same host the app maps its content to. Then changing or correcting the host in one place cannot leave these pages pointing at the wrong origin.

The startup method maps virtual host names onto folders with CoreWebView2, for example "data.trophist.local" onto LiveFolder. It then navigates by literal URL. On first start it goes to launch.html, then awaits the library write, and in every case it ends on app.html#library. Both URLs spell out the app host as a string literal. That duplicates whatever host the app folder mapping uses. If the two drift apart, navigation lands on an unmapped origin and the page fails to load.

I'll build both URLs from the existing Host member, so the navigation and the mapping share one source. I'm not adding a URL helper; two call sites don't need one. I still need to check that Host holds exactly the app host, with no scheme or trailing slash. I should also check whether other places, such as message origin checks or script, still hardcode the host. A test should confirm that both navigations resolve to the mapped host, with the #library fragment kept on the library page.